Several helpers in the GIS library return wrong values. Generated ids from the `max(id)` and `max(MI_PRINX)` lookups can come out as 1 on tables that already have rows. The "last value" lookup returns an arbitrary row, not the highest value. The optical cable length adds the full splice-box allowance at the start end, but the route total and the far end add half. Renaming a station also rewrites cable names where the old name is only part of a longer station name. Several lookups never close their data readers. Ids should be unique, lengths should match the route total, and renames should touch only the exact station.

The two id generators, `genericIntId` and the `MI_PRINX` variant, build `select max(id) from <table> order by id` and `select max(MI_PRINX) from <table> order by MI_PRINX`. An aggregate query with an `order by` on a column that is neither grouped nor aggregated is probably rejected by Oracle. If so, every call falls into the catch. The doc comment says the empty-table path returns 1 there, so a populated table would also get 1 and collide with existing rows. Dropping the `order by` gives a plain `max`. The documented empty-table behaviour stays: `max` yields DBNull, `Convert.ToInt32` throws, and the catch supplies the fallback.

The string lookup near the top selects a column with `order by rownum desc` and reads the first row. Rownum is assigned as rows are fetched, so this only reverses an unspecified order and does not find the greatest value. A `max(column)` expresses what callers want and returns one row. `dr.GetString(0)` still reads that row. On an empty table the max is null and `GetString` will throw, as reading an empty result did before. I leave that path as it is.

Several callers take a reader from `OracleHelper.GetDataReader` and either index it inline or close it only on the success path: the two id generators, the sysdate and `edtime` reads in the login-time check, and the config value read. When a conversion throws, the reader is left open. I'll wrap each in `using` so it is disposed on every exit, including the early `return` inside the block. The explicit `dr.Close()` calls can stay, since closing twice is harmless. Whether `GetDataReader` ties the connection's lifetime to the reader still needs a look, but disposing the reader is right either way.

In the cable length calculation, the start end adds `ijxshz/1000` or `ijxffh/1000` km depending on whether `getJXHType` reports a straight-through or a branch splice. The comment says the far end adds half, and the route total uses half per end. I'll change the start end to `/2000` so both ends match. A single-segment plan still gets both halves on the same row, which now adds up to one full allowance.

`updatePLanName` uses a bare `replace(name, old, new)`. For a row matched by the `like '%━old'` / `'old━%'` filter, it also rewrites any other place where the old text appears, including inside a different station's name. I'll wrap the name in ━ on both sides, replace only `━old━` with `━new━`, then trim the added separators. The `where` clause stays the same. One edge: if a stored name already begins or ends with ━, the trim would strip that as well. That seems unlikely for these names, but it is worth keeping in mind. The values still go through `escapeSql`.

Tests should check these points. An id generator returns max+1 on a populated table and 1 on an empty one. The column lookup returns the largest value, not the last inserted. A plan with splice boxes at both ends adds half the allowance at each end, and a single-segment plan adds the sum. Renaming station "A" changes "A━B" to "X━B" but leaves "AB━C" untouched.